IsGroup can throw while it is only writing a debug log line. If a child of the directory entry has no objectSid value, the log call casts null to a byte array and calls ToSid on it, and the check blows up. Debug logging should never break the check itself, so such children should be logged harmlessly.

In IsGroup I loop over entry.Children. For each child I log SchemaClassName, then log the child's SID by casting child.Properties["objectSid"].Value to byte[] and calling ToSid on it. A child with no objectSid gives a null value. ToSid is an extension method, so it probably gets a null array and fails when it reads it. That throws from inside a diagnostic statement, before the real SchemaClassName/SID test even runs. I'll guard only the log expression: when the value is null it writes "(none)", otherwise the same cast and ToSid as today.

I keep the membership condition below as it is. That includes the EndsWith("Group") check and the exact SID comparison, which the comment describes as exact and case-sensitive. Whether that comparison also reads objectSid without a null check needs a look, and I'll keep it in mind. A test should pin down that a child without objectSid no longer throws from the log line and that the debug text shows "(none)".